The XOR checksum class keeps its running value in a field named as if it held a CRC state, and the ushort string variant stores its low byte in a variable with the vague name `ret`. Readers of the XOR checksum code get misled into thinking CRC logic is involved, or have to work out what `ret` holds. Rename both so the names say what they hold, with no change in behaviour.

In `XorChecksumAlgorithm<T>`, `Initialize` sets the private field `_crcState` to the seed. `Update` replaces it with `CalculateImplementation(_crcState, buffer)`. `GetResult` returns it masked by `p.Mask` when `Parameters` is an `XorChecksumParameters<T>`, and returns it unmasked otherwise. Nothing about this is a CRC. The name probably comes from copying a CRC sibling class, and it suggests polynomial state that does not exist here. I'm renaming it `_xorState`. The field is private, so the only uses are in this partial class. If another part of the partial class touches `_crcState`, that part also needs the rename, and the build will catch any I miss.

In `XorChecksumAlgorithm_U16String.CalculateImplementation`, `ret` is the XOR result from the base class, masked with 0xFF and cast to byte. It is formatted with "X2" into two uppercase hex characters. Calling it `lowByte` matches the comment that only the low byte is kept, and it stops `ret` looking like the method's return value, which it is not. I'm leaving the formatting logic, the masking and the public surface alone, so the change is purely cosmetic. Existing tests for seed handling, incremental `Update` calls, masked results and the hex-character output should pass unchanged. I'm not adding a new test. The useful check is that the current checksum outputs stay byte-for-byte identical.